In the masters-forms tests, the Namuna 8 import check reaches into forms in two different ways. Some calls go through `Driver.Click` and a `Ctl` control lookup, while the rest of the same test uses the unqualified `Click` and other shared helpers. The test should use one consistent set of helpers throughout. Then it reads uniformly and keeps building if the older lookup and driver-qualified calls are retired or renamed elsewhere. The behaviour it asserts about imported entries, taxes and the ten-entry demo limit must stay exactly the same.

Right now this block opens FrmApplicationFormNew through DefaultForm. It clicks btnSearchImg via Driver.Click, selects the first item of cmbList, and looks up lstConstructionType1 and lblTotalTotal through Ctl. Later it uses Ctl again to set lblGPID on frmSplash to "101145". The surrounding code already calls Click(f, "btnImport") without the Driver qualifier. So this block is the odd one out, mixing two styles in one test.

I'll switch the Driver.Click call to plain Click and every Ctl lookup to Find. That matches the helper names the rest of the test suite is probably moving to. I prefer the unqualified form over keeping Driver. because the neighbouring Click calls already rely on it. I still need to check that Find is in scope here and returns a Control-typed result. The CType casts to ListBox and the .Text accesses depend on that, and Find must locate nested controls by name the way Ctl did. If Ctl or Driver.Click are removed elsewhere, other tests in the file probably need the same edit, and I should search for remaining uses.

No assertion changes. The test should still pin down the following:
- two construction rows for the first entry;
- a positive App_TotalGrossTax that equals lblTotalTotal;
- a re-import that leaves the count at 2;
- the demo-ID cap on the later bulk import.

If the test still passes unchanged, the helpers behave identically.